The account-test scenario in the settings tests types the POP3 and SMTP addresses and ports in by hand, so it never checks the server presets the program ships with. Picking a preset in the settings form should fill in the servers, ports, SSL and authentication boxes. A loopback preset named "Loopback 127.0.0.1" should come first in that list. It should point at 127.0.0.1 on ports 1110 and 2525, with SSL and authentication off. That would let a user or test try an account against a local server without typing anything, and the test would then cover a path users actually take.

Right now `AccountTest_FromSettings_ReceivesAndSendsToItself_AndReportsAWrongPassword` opens `frmSetting` and fills in the account name, sender, user name and password. It then writes 127.0.0.1, 1110, 127.0.0.1 and 2525 straight into `txtPop3Server`, `txtPOP3Port`, `txtSMTPServer` and `txtSMTPPort`. `ComboServerSetting` is never touched. The preset list, and the code that fills the fields when an entry is picked, could break and this test would still pass. I want the loopback servers to come from the shipped preset (PopServerSetting.ini) instead, so the account test runs only if picking the preset actually works.

In the setup step I set `ComboServerSetting.SelectedIndex = 0` and drop the hand-typed server fields. The account name, sender, user name and password are still typed in. Right after the selection I join the combo text, both servers, both ports and the `CBoxPOPSSL`, `CBoxSMTPSSL` and `CBoxAuth` states into one string. After the run I assert it equals "Loopback 127.0.0.1,127.0.0.1,1110,127.0.0.1,2525,False,False,False". A single string shows every mismatched field in one failure message. I don't just check that the test mail arrived, because a preset with SSL or auth turned on would fail in a confusing way against the local test server. The exact string pins down which entry is first and what all eight values are. I rename the test to say "LoopbackPreset" so a failure points at the preset.

Other things still need a look. The shipped PopServerSetting.ini probably needs this entry added as the first line. The test setup has to put that file where the form reads it. The loading code has to find it when the tests run off Windows, since paths with backslashes don't work there as they are. The good-password and wrong-password checks stay the same.